In the crawler's page-completed handler, the crawled page is cast to PageToCrawl just to read its Uri. That cast is needless and clutters the code. The placeholder variable for the ref arguments also has an unclear name. I want this cleaned up with no change in behavior.

Today objCrawler_PageCrawlCompleted passes the raw content and URL of e.CrawledPage to currentForm.PageToProcess. For the ref parameters it uses a throwaway string named Jsk. It then records the absolute URI in _fetchedLinks so MyBackupLinksOnStop does not queue that page again. In both places it first casts e.CrawledPage to PageToCrawl before reading Uri. CrawledPage probably derives from PageToCrawl, so Uri is already reachable on it and the cast only adds noise. I still need to confirm that Uri is visible on the CrawledPage type.

I plan to drop the cast and read e.CrawledPage.Uri directly. I will rename the placeholder to unused and update its comment to match. Because both ref arguments get the same variable, behavior stays exactly the same. A good check is that crawled URLs still land in _fetchedLinks under the same AbsoluteUri keys and still reach PageToProcess as before.